The command classes only accept a can-execute check typed as a Func returning bool. Code that already holds a Predicate, the delegate type WPF conventionally uses for conditions such as view filters, can't pass it in directly and has to wrap it in a lambda. Both the non-generic and the generic command should accept a Predicate for the can-execute check.

Right now DelegateCommand keeps its condition in a Func<object, bool> field and DelegateCommand<T> in a Func<T, bool> field, and every constructor apart from the Func<bool> one uses that type. Delegate types don't convert to each other even when their signatures match. So a caller holding a Predicate<object> gets a compile error and has to write o => predicate(o). Lambdas and method groups bind to either type, so switching the parameter and field types to Predicate<object> and Predicate<T> costs nothing for them. I'm changing the types rather than adding Predicate overloads next to the Func ones. Parallel overloads would make a bare lambda ambiguous between the two, and they'd double a constructor set that is already crowded.

The overloads still separate cleanly. The parameterless Action constructor takes Func<bool>, so () => and o => lambdas pick different constructors by arity. The null passed from the single-argument constructor keeps an explicit cast, now to Predicate<object>, and the Func<bool> adapter wraps into a Predicate the same way. The real risk is any caller passing a variable or field typed Func<object, bool> or Func<T, bool>. Those stop compiling, and I still need to search the solution for them. A test should check that a Predicate variable is accepted, that a null condition still leaves the command executable, and that the Func<bool> form still gates execution.